Cloning a Session should give a fully independent copy, but its lists, such as ToneAudiometryMeasurementPoints, are not deep-copied today. Editing the clone's measurement points can therefore affect the original session. A clone's lists and the items in them should be separate objects.

The deep copy in Dratelio.Paris makes a new object and runs each writable property and instance field through CloneIfNecessary. That method leaves value types, strings and nulls as they are. For any other value, GetCloneMethod looks for a matching public Clone overload. Dictionaries have such an overload, which copies keys and values. Lists have none, so they are probably not copied element by element, and a cloned Session ends up sharing its measurement lists or their points with the source. The fix is a List<T> Clone overload that GetCloneMethod can find. I won't just write new List<T>(source), because that only copies the list and still shares every point.

The new overload returns null for a null list. It builds the result with Activator.CreateInstance on the source's runtime type, so a subclass of List<T> keeps its type. Each item goes through CloneIfNecessary, which copies reference items recursively and leaves value types and strings as they are. The header comment needs to mention lists too. In the test, I build a Session with one HL phone point at level 40 and clone it. The test checks that the list and its first point are different instances and that the level is still 40. The test file needs a using for Dratelio.Paris to reach Clone.